Clients of the payment shift service can only read a whole shift today. There is no way to fetch just a shift's header, meaning its number, point of sale or user, open/close times, accounting date, validation time and status. Callers that need only these fields, such as the sales service manager, should be able to read the header for a given shift id without loading the full shift.

The service helper already wraps GetShift and GetReceipt over the generated proxy. The proxy declares a GetShiftHeader operation, but its request and response message classes are empty, and its ShiftHeader type carries no fields. So nothing can call it usefully. I am regenerating those proxy types so that the request carries ShiftId and the response carries a ShiftHeader, with ShiftHeader deriving from Shift. Then I add a static GetShiftHeader next to GetShift. It converts the proxy header into the domain PaymentShifts.ShiftHeader. The required fields are id, status and open time. These go through the same converters GetShift probably uses: ShiftStatusEnumHelper and ServiceTimeConverter. Reusing them avoids a second mapping path that could drift.

The edge cases come from optional data. PointOfSaleId and UserId arrive as strings, and either can be empty, so I map empty to a null Guid instead of letting the Guid constructor throw. CloseDateTime, AccountingDate and ValidatedDateTime are only set when their Specified flags are true, so an open shift keeps them unset. SalesServiceManager also needs a GetShiftHeader wrapper that goes through PerformServiceCallWithOnlineHandlingOnly. The test should close a point-of-sale shift and then check several header fields against GetShift. The shift number and close timestamp should match, PointOfSaleId should be the point of sale, and UserId should be null.